Clicking OK on the room occupancy report form sometimes does nothing at all. No report appears and no message tells the user what happened. Any failure, whether from a database query, converting rows into the report table, or setting up the report, is silently discarded. Users cannot tell a broken query from bad data or a report setup problem, and support has nothing to go on. When printing fails, the user should see the error text so the problem can be reported and fixed. Successful prints should behave exactly as they do now.

The click handler btnok_Click wraps every branch (detail, the format layouts, the summary/detail choice) in a single try with an empty catch. The comment above it says outright that any exception ends the click with no report and no message. That empty catch is the whole cause of the silent failure. The report code itself may be fine, but nobody can tell. The least intrusive fix is to keep the one try around everything and turn the bare catch into one that catches Exception and passes its Message to MessageBox.Show. I'd rather not add a try per branch, because the single handler already covers the queries, the row conversions and the report setup. I'll also update the comment so it no longer promises silence.

While here, I notice each branch declares Selective_Report by constructing a new ReportDocument. Most branches then immediately overwrite it with a designer instance such as fO_Room_Occupancy_Detail1, fO_ROOM_OCCUPANCY_FORMAT11 or fO_Room_Occupancy_Format21. That throwaway object is never used, so initializing to null is cleaner. The branch that picks between the detail and summary layouts builds a new report object on each print, per its comment. I'll set its declaration to null too. I need to confirm that every path through that branch assigns Selective_Report before it is used. Otherwise the null would surface as a NullReferenceException, which the new catch would at least now show.

Showing only ex.Message keeps the dialog readable. The catch still swallows the exception after the user dismisses the box, so the form stays open. A test should force a failing query, for example an unreachable database or a bad column, and check that a message box appears with the exception text and no report. It should also check that a normal print in each option still shows the report with no dialog.